The SSH packet classes refer to message types and disconnect reasons through enum members with unclear one- or two-letter names. It is hard to tell which message a packet is, or why a connection is dropped. These references should read as descriptive names, with behaviour and wire values left unchanged, so the protocol code can be reviewed and maintained.

Today InfoRequestPacket passes SshMessageType.bc to the Packet base in both constructors. The parsing constructor wraps any read failure in a c_ck with DisconnectReason.b. The building constructor raises a c_ck with DisconnectReason.k when the prompts and echos arrays differ in length. Nothing in those names says what they mean, and the same pattern runs through every packet class: BannerPacket uses bb, DebugPacket uses d, GlobalRequestPacket uses bg, and so on. I am giving the enum members meaningful names. bc becomes UserAuthPublicKeyOk, which probably shares its value with the info-request message. b becomes ProtocolError and k becomes ByApplication.

This has to be a pure rename: the underlying numeric values must stay exactly as they are, because they go on the wire. I still need to check the enum definitions to confirm that. Every user of these members across the project has to move together, or the build breaks. A test should pin down two things. A constructed InfoRequestPacket still reports the same message type as before. A malformed buffer still raises c_ck with the same disconnect reason value and the same "Error while parsing packet." message.